The features validator cannot stand on its own yet. It never allocates its native license manager when it is created, and nothing frees that memory if callers forget to dispose it. The GUI also lacks a simple way to read the installed licenses with the strongest registration type first, or to ask only for the highest registration type. We also want the license dialog to appear at application start or exit, but only for users still on a demo license.

Today `FeaturesValidator` holds an `m_pLicenseManager` pointer and exposes `getLicensesInfo`. That method calls `getLicensesList(null, maxRegType)` only to read the count and the maximum registration type. The class has `DisposeManaged`, so a dispose pattern already exists. I still need to check where the pointer is allocated and whether `Dispose(bool)` calls `GC.SuppressFinalize`. The managed kernel's `Shutdown` disposes `kernel.featuresValidator`. I will allocate the native `CRSLicenseManagerImpl` with `NativeHeap.New` in a new constructor. A finalizer that calls `Dispose(false)` then covers the case where `Shutdown` never runs. `Dispose(false)` must touch only the native pointer.

For the detailed list, I pass a managed `List<LicenseDetailedInfo>` to `getLicensesList` and order the result by `regtype` with `OrderByDescending`. I do this in managed code so I don't have to rely on the native side returning a particular order. LINQ's sort is stable, so licenses with the same type keep their native order. An empty result just gives back an empty list. `getMaxLicenseRegistration` reuses `getLicensesInfo` rather than building the full list, because callers only need the one number. I also add a private `isCodecFeature` check for the MP3 and AAC encoder features, which later feature checks will use. `ShowLicenseDialogOnAppStartOrExit` forwards to `TormeraGUICallbacks.Action_ShowLicenseDialog` only when `IsDemoLicense()` is true. The `using System.Linq` import has to come with this.

Tests should cover four things. The sorted list puts higher `eTormeraRegisterTypes` first and keeps ties in order. The maximum matches what `getLicensesInfo` reports. The dialog callback fires only for a demo license, on both start and exit. Disposing twice, or finalizing after `Dispose`, does not free the native manager twice.